The calendar's year progress repeats twice each year. GetGlobalCycleProgress divides by 60 days, but a year has 120 days (8 months of 15). Anything that follows it, like the seasons, loops halfway through. The progress should run from 0 to 1 once per calendar year.

Right now GetGlobalCycleProgress adds up days as monthIndex * DaysPerMonth + day + DayProgress, takes that modulo a hard-coded yearDays of 60, and divides by 60. The comment beside it says 8 months * 15 days, which is 120, not 60. So the value wraps to near zero partway through the year and climbs again. The doc comment's 1/60 for the first morning has the same mistake. Other code that reads the progress probably sees two cycles a year.

I could just change the literal to 120. But the comment already warns that the number has to be fixed by hand whenever Months or DaysPerMonth change, and a stale hand-kept number is what caused this bug. So I'll take it from Months.Length * DaysPerMonth. The integer product turns into a float, so the division is still a float division. The doc comment should say 1/120 for the first morning. A test should check that month 0, day 1 with no day progress gives 1/120. It should also check that day 1 of month 4 gives 61/120 and not the wrapped value.